The daily driving time algorithm no longer builds against the reworked driver activity data model. The activity type it treats as a break, the property names on daily rests, the helper that measures a rest's major part, the sorted-list event search and the extension-period check have all changed shape, and the short `Abstracts` qualifier on base events and event types is no longer read as intended. The algorithm has to compile again and keep splitting days and weeks, counting extensions and reporting violations the same way, because driver violation reports rely on it.

Today the class splits a driver's activities into days at daily rests and groups the days into weeks at start-of-week events. It then checks each day's driving against a permissible time, which is eleven hours inside the extension period and otherwise depends on the weekly extension count. Daily rests are filtered by `GetRestDurationMajorPartOnly()` against `MinimalDetectedRestDuration` and ordered by `MainRestActivityStartTime` and then by duration, so `AreDailyRestEquals` can skip duplicates by comparing main-part start and end. A day ends at its last activity that is neither `NoData` nor `Break`, and `MaxDayBreakTime` is the longest `Break` or `NoData` stretch inside the day.

None of this matches the data model any more. In the neighbouring algorithms the break-like activity type is now `ActivityTypes.Rest`, and daily rests expose `MostSignificantPartStartTime` and `MostSignificantPartEndTime`. Measuring a rest's major part now goes through a static `DailyRestDescription.GetRestDurationMajorPartOnly` that takes the rest and a cutoff time. `SortedListGetEventsBetween` wants an explicit `SearchMode`, and `IsDayInConvid19ExtensionPeriod` takes a second boolean. Those names only make sense on a daily rest, so `AreDailyRestEquals` has to take `DailyRestActivity` rather than a plain base event. I still need to confirm the `dailyRest` and `nextDailyRest` locals that feed it are already typed that way. The bare `Abstracts.` prefix is probably ambiguous now between the alias and some other `Abstracts` namespace in scope. I switch every base-event and event-type reference to the alias qualifier `Abstracts::`. That pins the lookup to the using alias without spelling out the full namespace each time.

I want this to be a mechanical port with no behaviour change. So I map `Break` to `Rest` in both places: the end-of-day predicate and the `MaxDayBreakTime` filter. This assumes `Rest` is the same category under a new name, which the sibling algorithms' identical swap suggests. For the major-part helper I pass `DateTime.MaxValue` as the cutoff, so nothing is trimmed and the measured duration should stay as before. I should still read the helper to make sure a max cutoff really means "no clipping". For the extension check I pass `false`. I have to look at what that flag controls and make sure `false` keeps today's plain date test. Otherwise extension days would silently change their eleven-hour allowance, or start using up one of the weekly ten-hour days in `DrivingTimeExtensionOccured`.

For both sorted-list searches, days within a week and activities within a day, I choose `SearchMode.StartTimeBased`. An event belongs to the window its start falls in. This is what day and week splitting needs: an activity that straddles a boundary goes to the day or week where it began, so nothing is counted twice. It is probably also what the old overload did, and I need to check that against the extension. An overlap-based mode might look handy for straddling rests, but it would put one activity into two days.

The edge cases to watch are the ones the comments already call out. With no activities, or an infinite first activity, no days are built. After the last start-of-week event the week runs seven days. A day with only rests or `NoData` ends at its own start. A split regular rest ends the day where its second part begins. Duplicate rests must still sit next to each other after sorting on the new property, or deduplication fails.

Tests should cover a day ending before a trailing `Rest`, and `MaxDayBreakTime` taking the longest `Rest` or `NoData` stretch. They should cover an activity straddling a day boundary landing only in the day it starts, and duplicate daily rests producing a single day split. Finally, a day inside the extension period should get the eleven-hour limit and should not count toward the weekly extension count.